Uploading an artifact through the asset source client API can go wrong when the server session has expired by the time of the call. The client re-authenticates and retries, but the stored artifact's content may not match the uploaded file. Artifacts uploaded after a session expiry should be stored byte-for-byte. This needs a regression test so data loss or truncation here is caught.

The case I need to cover is a client that is set up while its session is valid, then has the session expire on the server before an upload. The adapter probably sees the expired session, logs in again and retries the AddArtifact call. The likely risk is that the retry re-sends a FileInputStream the first attempt already read, so the stored artifact ends up empty or partial. I'm not confirming or fixing the retry path itself here; I'm pinning down the behaviour end to end with a test in the numbered J-series of automation tests.

The test writes 3000 random bytes to a fresh directory, with a fixed seed so failures reproduce. It logs in as alice, initializes the Authenticator, and builds the SOAP adapter through AssetSourceAPIClientAccess with the auth URL. It calls fixture.Server.ExpireSessions(), then AddArtifact with the content type from FileUtils and a stream over the file. It reads the artifact back through AssetSourceFactory's getStoredArtifact into another directory and asserts the bytes are equal. That catches empty, truncated and corrupted uploads alike. Random data rather than text avoids any encoding conversion hiding a fault. The payload is small, so this test does not say whether the retry buffers the whole stream.